The gladiator background choice button guards every serialized reference (its kind objects, score label, button sprite and collider) with a null check and quietly skips the work when one is missing. A prefab that is wired wrong then looks half-working instead of failing, which hides the mistake. The button should treat these references as required and fail loudly when one is unassigned. Its visible behaviour when everything is wired stays the same.

Right now the setup code in GladiatorBgChoiceBtn, plus SpriteChangeGrayOrNormal and Open, wraps each access in a null test. That covers m_KindObjs[i], m_ScoreLabel, m_BtnSprite and the Collider from GetComponent. If any of these is missing, the button just leaves that part out. The score label never appears, the sprite never turns gray, or a kind object never appears. Nobody gets told. These are inspector-assigned parts of the prefab, so a null here means the prefab is broken, not that some expected state has been reached. The same defensive style is being removed across the project: ScratchGameCore, MainGameHost, G32_FeverRespinObj and PropsListButton all lose similar guards. So I'll follow that approach rather than adding logging or asserts inside the guards.

Dropping the checks is the simplest way to make a mis-wired button fail where the problem is. The logic stays the same:
- Setup deactivates every kind object and the score label, then sets the normal sprite.
- SpriteChangeGrayOrNormal picks m_GraySprite or m_NormalSprite and enables the collider only when the button is not gray and not already open (m_bIsOpen).
- Open activates the kind object at index m_iKind + 1, shows the score label only for kind 0 with m_iScore in the given color, and disables the collider.

The one edge case is a prefab that has no collider, or has empty slots in m_KindObjs. That prefab will now throw. I should probably check the gladiator prefabs so each one has a collider and a fully populated array. A test should build the button with all references set and confirm the states above. It should also confirm that a missing reference raises an error instead of being skipped.